The row wrapper classes in the ObvaNex namespace wrap every string column read in a redundant `(string)""` cast, and the binary `data` reads in `(object)null : (object)o`. The casts add nothing. They clutter about a dozen near-identical getters and make them look as though a conversion matters there. I want these getters tidied so they read plainly. Every property must return exactly what it returns today, for DBNull, for ordinary values and for values of an unexpected type, so that nothing that reads these rows changes.

Each of these getters follows one pattern. It reads `Row["column"]` into an object `o`, then returns either a fallback when `o is DBNull` or `o` itself. The string properties (`fieldname`, `displayname`, `name`, `extension`, `notes`, `listname`, `value`, `classname`, `sqlsource` and the first one near the top) return `(string)""` in the DBNull branch and `(string)o` in the other. The two `data` properties return `(object)null` and `(object)o`. The conditional expressions already have a clear type without any of these casts, so the casts are noise repeated in every accessor.

I have to check that dropping the casts changes neither the type nor the result of each conditional. In the string getters, `""` is already of type string and the other branch is `(string)o`, so the expression's type stays string. I keep `(string)o`, because `o` is declared as object and that cast is the real conversion. It also keeps the current behaviour if a column ever holds a non-string: the getter still throws an InvalidCastException at the same point. In the `data` getters, `null` has no type of its own, but the other branch `o` is object, so the conditional is typed object. Both `(object)` casts were redundant conversions. I leave the `o is DBNull` test alone in every getter.

I considered folding all this into a shared helper that reads a column and supplies a default. The repetition invites it, but it would touch every accessor's structure and the setters would probably want the same treatment. That is a larger change than a readability cleanup calls for. I also leave the existing comments about DBNull reading back as "" and about checking classname against "" untouched. They describe behaviour this cleanup does not alter, and any change to how nulls surface is a separate decision with its own callers to review. The setters are outside this change as well.

Nothing else in the project should need to change. The property signatures and return values stay the same, so callers compile and behave as before. I should still rebuild the project to confirm each conditional compiles with the casts gone. Any edge case would show up as a compile error rather than a silent difference: a getter whose declared type is not string or object, or one where the non-DBNull branch lacks its cast.

A test should pin down the behaviour that must survive. For each string property, a row holding DBNull reads back as "", and a row holding a real string reads it back unchanged. For the `data` properties, DBNull reads back as null, and any stored object comes back as the same instance. It is also worth asserting that a non-string value in a string column still throws InvalidCastException, since that depends on keeping `(string)o` in place.